Three dialogs in scene two have close buttons that do nothing when tapped: the power-purchase toast, the "no video" panel, and the exit dialog. Players should be able to dismiss each of them with its close button, not only by other routes.

SceneTwo's setup wires many buttons through OnClick, giving each a target object and a method name. The coins and diamonds offers already have their close buttons wired. The power toast's PowerToastCloseButton under powerToastBg, NoVideoCloseButton under noVideoPanel, and ExitCloseButton under exitDialog have no handler, so tapping them is a no-op. The fix follows the existing pattern: I look up each button with UIButton by name inside its parent and route it to unibill, the same target that already handles exit_Ok and exit_Cancel. The methods are CloseShowMessageInPowerDialogBox, noVideoPanelCloseBtn and CloseExitDialogBox. I still need to check that those methods exist on UnibillDemo and that each one actually hides its panel.

Tests should click each close handler and assert the dialog is no longer shown. For the power toast, that check comes after a successful helmet purchase, and the helmet flow should then go on as before. The no-video panel gets the same check after it appears. The exit dialog needs three checks: escape still toggles it off, the close button dismisses it, and exit_Cancel keeps working.